Every test fixture that needs a local helper server (the FTP tests, the update-check tests) has to keep its own process field and write its own TearDown to kill it. This duplication is easy to get wrong. The shared test base should own the server's lifetime so fixtures only start it.

Today the Ui base class offers a static Server helper. It starts a process, polls the port until it accepts, and returns the Process. The comment on it says the caller kills it. So FtpTests keeps an ftp field and UpdateTests keeps a web field, and each adds its own TearDown that calls Kill and WaitForExit. The cleanup code is the same in both places, and a new fixture could forget it and leave the process running after the test.

I'll make the helper an instance method, Serve, that returns nothing and stores the process in a private field on Ui. The existing TearDown that disposes open forms will then also kill that process, wait for it to exit, and clear the field. It returns early when nothing was started, so fixtures that never start a server are unaffected. Here FtpTests loses its field and its TearDown and just calls Serve. UpdateTests already has a private Serve(page, text) that would clash with the new name, so I'll rename it to Publish and update its callers. The FTP tests should still start with a fresh server per test, and a run of the full suite should leave no stray python3 processes behind.